The unordered sequence comparison in our LINQ extensions carries its own private wrapper struct and comparer just to let null be counted as a dictionary key. That is a lot of hand-rolled machinery for a simple "same elements, same multiplicities" check, and it is harder to read than it needs to be. I want the method simpler and the helper types gone, with the same results: nulls, duplicates and a custom or default comparer still handled correctly.

After its early exits, the method builds a Dictionary keyed by Box<T>, with a BoxComparer that wraps the caller's comparer (or EqualityComparer<T>.Default) and maps a null value to hash 0. It counts the items of self, decrements for each item of other, fails on a missing or exhausted key, and finally requires every count to be zero. The boxing exists only because a Dictionary rejects a null key. ToLookup already accepts null keys and takes an IEqualityComparer, so grouping both sequences by identity gives me the per-element multiplicities directly. I can then drop Box and BoxComparer entirely. I will leave a short comment saying that a lookup counts null like any other element, so nobody brings the wrapper back.

The new check is that both lookups have the same number of groups and that, for each group in the first, the other lookup's group for that key has the same size. A key that is missing from the other lookup returns an empty sequence from the indexer, so its count of 0 causes a mismatch instead of an exception. Equal group counts together with matching sizes for every key of the first lookup rule out extra keys in the second. The indexer also uses the passed comparer, so a custom comparer still decides which items are equal. Count() on a grouping is probably cheap. Tests should cover several nulls on each side with unequal counts, a case-insensitive string comparer, duplicates that differ only in multiplicity, and an element present only in other.